The account page writes its own text for the recurring fee. It only knows the 3m, 6m and 1y cycles, and every other cycle code shows as "/month". This can mislabel some cycles, and the wording can drift from how recurring prices read elsewhere. The fee should use the same long price format the rest of the pricing display uses.

Right now, when Val(strRecurringPrice) is non-zero, a Select Case on strRecurringCycle picks one of four strings. Each one is built from component.LangText around component.Format_Currency. Only "3m", "6m" and "1y" have their own wording. Anything else, including cycles that may be defined elsewhere, falls into Case Else and reads "/month". I could add more Case branches, but that would copy the cycle-to-text mapping a second time. The component probably already has a shared long-price formatter, Pricing_Long_Price. I'll call that with a zero first argument, the recurring price and the cycle, so all the cycle wording lives in one place. That first argument probably stands for a one-time amount, which I need to confirm.

The Val check for zero stays, so no recurring text appears when the price is zero. The "Recurring Fee:" label above is also unchanged. Before relying on Pricing_Long_Price, I need to check whether it runs LangText itself and whether it formats the currency, so I don't end up translating or formatting twice. A test should cover each cycle code, including an unknown one, and confirm that a zero price writes nothing.